Several server-to-client packet structs in the protocol definitions declare fields with the wrong types or array sizes. Item-bearing fields such as equip changes, item moves, chest contents, dismantle results and inspect data are typed as plain ints. The quick-slot info array has the wrong element type and length. One registration reply uses 4-byte fields where the wire carries 2-byte ones. As a result, these packets marshal to the wrong size and the wrong field offsets. Clients misread or reject them. The struct layouts should match the real wire format so that these packets round-trip correctly.

These are sequentially laid out structs with Pack = 4 that get marshalled byte-for-byte onto the wire, so every field's declared unmanaged type decides both the packet size and where each later field lands. Several fields that clearly hold items are declared as a single I4 int. Examples are EquipSlotItem in sP_FE2CL_PC_EQUIP_CHANGE, FromSlotItem and ToSlotItem in sP_FE2CL_PC_ITEM_MOVE_SUCC, and aChestDropItems in sP_FE2CL_REP_ITEM_CHEST_CONTENT. An int there occupies four bytes where a whole item record belongs. Everything after it, such as iPC_ID in the equip change, ends up at the wrong offset.

The fix is to type these fields as what they actually carry. Single item slots become sItemBase marshalled as Struct. Collections become ByValArray of sItemBase or sNano with the correct SizeConst. For chest contents that is 10 items. For dismantled items it is 4. In player inspect, aNanoBank is 37 nanos and aNanoPowerItems is 3 items. The names already hint at this: the "a" prefix marks an array and "Item" marks an item record. The existing aEquip in the inspect struct is already a ByValArray of sItemBase, which is the pattern to follow. I could keep ints and parse bytes manually, but that defeats the whole point of the marshalling attributes.

sP_FE2CL_PC_QUICK_SLOT_INFO is a different mistake. It currently holds 10 sItemBase entries, but quick slots aren't full items. The array should be 8 sQuickSlot entries, which changes both the element type and the count. That matches sP_FE2CL_REP_PC_REGIST_QUICK_SLOT_SUCC, whose iItemID and iItemType are 2-byte values on the wire. I'll declare those as short with I2. I should check that sQuickSlot is defined with two shorts, so the two definitions agree. Probably it is, but it still needs a look.

Changing field types breaks any code that assigns or reads these fields as ints. Handlers that build equip-change, item-move, chest, dismantle, inspect or quick-slot packets will need updating to fill sItemBase or sNano values. They also need to allocate arrays of exactly SizeConst length, because ByValArray marshalling throws if a managed array is shorter than SizeConst. Callers that set iItemID and iItemType on the registration reply will need explicit casts to short. Sibling definitions in other parts of the protocol get similar corrections. The vendor sell request's iItemCnt becomes a 4-byte int, and iNameCheck in sPCGroupMemberInfo becomes a single signed byte. Those go alongside this work.

Some things I am deliberately not touching. In sP_FE2CL_REP_PC_DISMANTLE_ITEMS_SUCC, aiBrokenSlot and aRewards stay as int arrays of 10, and only aBrokenItem changes. In the inspect struct, aNanoSlots remains an int array of 3. The Pack = 4 alignment interacts with the new short fields in the quick-slot registration reply. Two shorts after an int pack into four bytes with no padding, so the struct shrinks rather than gaining holes.

A test should pin down Marshal.SizeOf for each touched struct against the expected wire size. It should also check Marshal.OffsetOf for the field following each corrected one, such as iPC_ID in the equip change and iPointDamage and iHideEquip in the inspect reply, so any future regression in a preceding field shows up. A round-trip test is worth adding too: populate each struct with default-sized arrays, convert it to bytes and back, and compare the values. That confirms the arrays are exactly SizeConst long and the sItemBase, sNano and sQuickSlot contents survive intact.